The pick, wheel and popup bonus games report their actions under names this minigame action enum does not know, such as Spin, Button, MoreInfo or Infobutton. Their actions cannot be classified. Each of those names should be recognised as either a play action or an interaction, so that these bonus games are handled like the others.

The enum already folds several names onto two underlying meanings. Choose and NotSet are aliases of Play, and Info and AdditionalWidget are aliases of Interact. Incoming action names are probably resolved by enum name, so any name a game sends that is not a member simply fails to map. The pick, wheel and popup games use their own vocabulary. Their button or pick is called Button, Click, Spin, Option1, Positive, UserInput, INVALID and so on. Their info and help buttons are called Infobutton, MoreBtnTap, Navigation, ClickWithMotion and similar. I follow the existing pattern and add these as further aliases rather than a separate lookup table. That keeps one place that decides Play versus Interact.

The names must match exactly, including odd casing like INVALID and Infobutton, unless parsing is case-insensitive, which I still need to check. Aliases share values, so turning a value back into a name may return any of its aliases; anything that relies on that needs a look. The state enum needs the same treatment, mapping these games' states to Click or Finish. A test should parse each new name and assert that it lands on Play or Interact as intended.